The region labels in the in-game HUD classes have drifted from the code they wrap. Many headers list member names, signatures or even values, such as a WIDTH and HEIGHT clamp written into the label itself. These repeat what sits just below and go stale whenever a member is renamed, added or retuned. Nobody reads them, and they make header lines long and noisy in the editor's collapsed view. We want every region header in the HUD containers reduced to its plain access category, such as Public, Protected, Constructors or DAL, so the labels stay accurate no matter how the members change.

In the left HUD container, most `#region` headers carry a category word followed by an inventory of what the region holds. The DAL region names `_backGround, _playerShipLogic, _playerStatus`. One Public region embeds a full initializer expression, `WIDTH = Mathf.Clamp(288,100,400), HEIGHT = Mathf.Clamp(36,32,64)`. Another names all four value-changed handlers with their parameters. That duplication is the problem: each header is a second copy of information the compiler never checks. Any tweak to a clamp bound or a handler signature has to be made twice, or the label quietly lies.

I'm cutting every header down to its leading category word. The matching `#endregion` lines already use the bare form, `#endregion Public` and `#endregion Protected`, so the openers will line up with their closers. I considered regrouping and merging the adjacent Public regions, since this file now has several regions with the same label in a row. I'm leaving that alone. Moving members around would make the change harder to review, and the current split still reflects a real grouping by responsibility. Folding them together can be a separate pass if anyone wants it.

The trimming only touches the text after `#region`. Field declarations, the WIDTH and HEIGHT initializers, doc comments and method bodies all stay exactly as they are. One thing to watch: the DAL fields are declared under `#region DAL`, and the other regions use Public, Protected or Constructors. I keep whatever category word already leads each header. The score HUD container needs the same treatment for its Initialize, Update and Protected regions, and other HUD files probably have the same pattern, so I'll search the project for `#region` lines that carry more than one word.

Region directives have no effect on compiled output, so there is no runtime behaviour to test. The useful check is that the project still builds and that every `#region` has a matching `#endregion`. A quick grep for `#region` followed by parentheses or commas should come back empty afterward.